The sale screen has several faults around saving a bill. Saving does not raise the bottom bar's count for the current sale type. Anything handling the save-complete notice cannot yet read the just-saved bill. The screen stays on the finished bill until its receipt has printed. Sale lines are saved without their line total. Removing a bill's customer leaves it with no customer object at all. The card payment key uses a fixed payment code rather than the defined card type. Sale-mode spellings such as ORDER/Order and RENTAL/Rental should also act as one mode. All of this needs to be consistent so the counters, receipts and saved data are correct.

Right now the save path stamps SaleDate, calls m_Store.SaveBill and raises OnSaveComplete. It then prints the receipt through m_Host when the print state allows. Only after that does it set LastSavedBill and call RaiseClearAll. So whoever listens to OnSaveComplete, and the print step itself, still sees the previous LastSavedBill. The screen also keeps the old bill up while a receipt dialog or printer call runs. Nothing in this path touches LoginPOS.Instance.SaleCount, so the bottom bar's per-mode count never moves.

I'll reorder this. LastSavedBill is set first and the counter is bumped. OnSaveComplete is raised next, and RaiseClearAll runs before the print, so the cashier can start the next bill while the receipt is shown. The print already uses the local `saved` reference, so clearing m_POSH first is harmless. For the count I want a small helper that switches on the POS mode. Layaway goes to LayAway, Rental to Rental, Purchase to Purchase, and both Order and PrepareOrder go to Order. Everything else falls to SaleBasic. That mostly mirrors how the bill type is already chosen from the mode, except that a Purchase bill is saved as a basic sale but counted under Purchase.

The bill type switch itself has a problem once the enum is reshaped. ORDER, RENTAL and PURCHASE now become aliases of Order, Rental and Purchase, and NONE becomes the same value as Sale. Duplicate case labels for ORDER and RENTAL would not compile, so those labels have to go. The aliasing also means NONE counts and saves as a basic sale through the default branch. That is the intent, but it is worth a look wherever other screens still switch on both spellings or test for NONE as an "unset" mode. Those places probably need the same cleanup.

Two smaller data issues sit in the same file. In SetCustomer, passing null stores null in m_POSH.Customer while the code, name and phone are blanked. Code that reads the customer's fields would then probably throw. An empty Customer keeps those reads working and still means "no customer". The line calculation fills Amount, Tax and IsVATCheck but never TotalAmount. I'll set it to the same value that is added to the bill total: net when tax is inclusive, net plus linetax otherwise. That way each line's total sums to the header. The PayCard function passes the literal "PF002" while PayCash already uses POSAC.UnitCodePaymentType.Cash.Value. Card should use the Card member the same way, so the code lives in one place.

Tests should cover the following. After saving in each mode, the matching SaleCount field rises by one, and PrepareOrder counts as Order. LastSavedBill equals the saved bill when OnSaveComplete fires. The screen is cleared before the receipt is printed. Each saved line's TotalAmount matches its contribution to the total for both inclusive and exclusive tax. Clearing the customer leaves a non-null empty customer. A card payment records the Card payment type.